The attribute porting code in QdbInterfaces still calls `GetAttribute` and `RemoveAttribute` on attribute items and catalog entries. We want it to stop depending on those helpers and work only with each item's public `Attributes` collection. The behaviour must stay the same: look up an attribute by key, drop it when it has no target definition, can't be converted, or has no catalog entry, and compare catalog entry columns by key.

`PortAttribute` looks up the attribute for a key through `item.GetAttribute(key)`. It removes the attribute through `item.RemoveAttribute(key)` in three places: when the target configuration has no definition, when `TryTypeBasicAttributeValue` fails, and when no catalog entry key can be found or added. `SameColumns` also uses `entry.GetAttribute(column.Key)` to compare values. Probably these helpers are being dropped or can't be relied on here. I still need to check where they are defined and who else calls them. Everything the code needs is available through the `Attributes` array itself.

For lookup I'll use `FirstOrDefault` on `Attributes`, matching on `Key`. This returns null when the key is missing, so the existing null check and the `?.Value` comparison in `SameColumns` still work. That assumes `Attribute` is a reference type, which the null check already implies. For removal I'll put a small private static helper next to `SameColumns` instead of repeating the filter three times. It reassigns `item.Attributes` to the filtered array, so `Attributes` has to be settable on `IAttributeItem`; I'll confirm that.

One edge case: if an item ever holds several attributes with the same key, lookup takes the first, but removal drops all of them. I need to check whether the old helper did the same.

Tests should pin down four things. Removal leaves the other attributes in their original order. A missing key makes `PortAttribute` return without changing anything. Each of the three removal paths actually removes the attribute. `SameColumns` still treats a missing entry column as a null value.